Across the WinForms screens, the guards that check whether a voucher, order, detail or photo is selected call ToString() on a label's Text, which is already a string. This redundant call adds noise. The checks should compare Text directly, with behavior unchanged.

In this form, DownButton_Click refuses to move when VoucherIDLabel.Text.ToString() is empty. The print guard returns early when the grid has no rows, when the label is empty, or when it still shows its design-time text "VoucherID". Label.Text is a string, so ToString() on it returns the same string. The call does nothing except hint that Text might be some other type. The same pattern repeats in the FinanceAccount, FinanceGain, MaterialPurchase, SaleDistribution and StockProduct screens, including an int.Parse over SubjectIDLabel.Text.

I'm dropping the call and leaving the == comparisons exactly as they are. I'm not switching to string.IsNullOrEmpty. A null Text would already throw at ToString(), so any change in null handling would be a semantic change this cleanup shouldn't make. The "VoucherID" and "lblOrderID" sentinels stay. A quick check is enough: with an empty label, the guard still shows the "请选择一个记账凭证。" message, and with the design-time label text, printing still returns early.